The host's battle prefabs are incomplete. They build the battle scene, its camera, the battle UI and its screens, but not the party unit's body that a battle spawns as "PlayerBase". The battle camera is also built bare, where the tests build it as a prefab. As a result, the battle test suite keeps its own near-duplicate copy of the battle prefab setup instead of relying on what the host provides. The host should provide the party unit's body and the camera the same way the tests expect, so the tests can use the host's battle prefabs directly and the two cannot drift apart.

The host's Battle() builds the battle object with its managers and wires their private fields through HomePrefab.set. It makes the camera as a plain new GameObject("camera") and adds BattleCameraCtrl to it by hand. It also provides the UI prefab with its three skill buttons and loads the three screen prefabs from Resources. Nothing provides "PlayerBase". The test helper battlePrefabs does all of this itself. It makes the camera through a prefab lookup keyed by BattleCameraCtrl and adds the unit body as a prefab. I want the test helper to become a single call into the host, so the host has to cover everything the helper covered.

For the camera I switch to loading "scenes/" plus BattleCameraCtrl's full name from Resources and reading the existing component with GetComponent. Adding a second one would duplicate the controller. This matches the test's shape, where the camera comes from a prefab that already carries the control. The Camera component is still added after parenting under the battle object, as before. It is worth a look whether Resources.Load can return null for that key in every host setup, because the cast and SetParent would then fail.

For the unit body, the test used SceneWiring.AsPrefab around a GameObject built with all its component types. In the host I follow the pattern already used there. I create "PlayerBase" and parent it, with worldPositionStays false, under the object loaded from Resources at "prefabs", so it sits under an asset and wakes only when copied. Then I add UnitBase and its controls one by one on the same object, since UnitBase looks for them there. The list is the same ten types the test had: UnitBase, UnitMainCtrl, UnitLockCtrl, UnitLookAtCtrl, PlayerActionCtrl, UnitChargeCtrl, UnitMoveCtrl, UnitSkillCtrl, UnitAvatarCtrl and UnitBadStatusCtrl. The order of the Provide calls doesn't matter for lookups by name, so I provide "PlayerBase" after the screens.

The test file then reduces battlePrefabs to a call to Host.StoryPrefab.Battle(). Its comment still names the battle scene, UI, screens and the unit body. The existing test, where a battle from the briefing runs with the party's unit through to the stage result page, is the check. It should still spawn the party unit from the provided body, find each control through UnitBase, and drive the camera through battleCamera_ as a single BattleCameraCtrl.